The throwing controller script has accumulated clutter that makes it harder to read and maintain. Comments point to specific line numbers that no longer match the code. The scale-flipping code uses throwaway names like temp and temp2. The spawn routine assigns every created target to a variable that is never read. The throw sound has a redundant cast. I want this tidied so the comments stay accurate as the file changes and the intent of each block is obvious. Game behaviour must not change: facing, item scales, spawn odds and audio should all work exactly as before.

The script currently mirrors the hero by writing an x scale of 0.8 or -0.8 into HeroVisual, depending on which half of the screen the mouse is on. Each item other than "Body" is also checked and set to 0.4 or -0.4 to match. Every one of these writes uses the same pattern: a float temp holding the constant, a Vector3 temp2 copied from localScale, the x component replaced, and the vector written back. Spawn declares an Object spawner and assigns each Instantiate result to it, but nothing reads it afterwards. The throw coroutine casts the picked ThrowingAudio element to AudioClip before passing it to PlayOneShot.

None of this is a functional bug. The maintenance problem is mostly in the comments. One explains that the exact float comparisons only work because of values set at "lines 111 and 117". Another says the per-level reset undoes "the decrease at line 149". Those numbers are already fragile, and any edit above them breaks them silently. I'll replace them with relative references, "the aiming below" and "the decrease below", which describe where the code is without pinning it to a line. The surrounding explanation stays, because the point about exact float equality relying on exact assignments is still true and useful.

For the scale writes I'll keep the copy-modify-assign shape, since localScale returns a struct copy and the component can't be set in place. I'll drop the separate float and name the vector after what it holds: heroScale for the hero and itemScale for items. I'm not pulling the four near-identical blocks into a helper. Doing so would change structure in a file I'm only tidying, and the item path calls transform.Find repeatedly in a way I'd rather leave alone here. The constants, the conditions and the order of checks all stay as they are, so the equality comparisons still see exactly 0.8, -0.8, 0.4 and -0.4.

In Spawn I'll remove the spawner declaration and call Instantiate as a plain statement in every branch. The Random.Range calls, thresholds and branch structure must stay exactly the same. That includes the short-circuiting || draws at levels 2 and 3, since removing or merging any call would change the spawn probabilities. Only the discarded assignment goes.

Removing the (AudioClip) cast only compiles if ThrowingAudio's element type is already AudioClip. I expect it is declared as an AudioClip array, but I still need to check the field declaration before relying on that. If it turns out to be an Object array, the cast has to stay. The audio.PlayOneShot call and the random index range are otherwise untouched. Since no other file changes, nothing outside this class should be affected, as long as nothing reflects on these local names, which would be unusual for locals anyway.

There isn't much to unit test in a MonoBehaviour like this, so verification is mostly confirming behaviour is identical in play. Moving the mouse across the screen midpoint should still flip the hero between 0.8 and -0.8, and every non-Body item should follow with 0.4 or -0.4. Each level should still spawn the same mix of Barrel, Bird-RedTit, Bird-Pigeon, Lantern and Balloon. Each throw should still play one clip chosen from ThrowingAudio. A clean compile with no new warnings is the first check, especially on the audio call.